The scripts that drive a Rigidbody2D name their cached body reference inconsistently. It is "me" in the player movement script and "rgb" in the shopping AI, and a comment has the typo "rigidbod". These names are unclear and differ between files, which makes the physics code harder to read. The goal is one descriptive name everywhere, with no change in behaviour.

In MovementScripts the private Rigidbody2D field is called me. Start fills it from GetComponent, and both the normal and the inverted movement paths call AddForce on it. In aiShopping the same kind of field is called rgb, and idleState and moveState write its velocity. Neither name says what the field holds, "rgb" reads like a colour, and the comment above the player's field misspells rigidbody. I'm renaming the field to body in both classes so the naming matches, and fixing the comment while I'm there. I considered the obvious alternative, rigidbody, but it risks being confused with the old built-in component properties Unity has exposed under that name, and body is short and unambiguous.

Both fields are private, so the rename should only touch references inside each class, and I'm replacing every one. The serialized field names are not affected. No logic changes: the force vectors, the negated axes for inverted movement and the velocity assignments stay the same. A test is hardly needed beyond a compile and a quick play check that the player still accelerates under force, inverted controls still flip direction, and shoppers still patrol.